The overlay grid setup, like several other UI scripts, is hard to read. Simple calls are wrapped in chains of redundant casts, such as casting the camera to Component before GetComponent and casting handlers to Boo.Lang.ICallable before subscribing. I want this cleaned into plain, idiomatic C# with exactly the same behaviour, so the code is easier to read and maintain.

Today the setup block turns off the white frame pieces. It takes the tk2dCamera from Camera.main, but first casts it to Component, which adds nothing because Camera already is a Component. It sets frameHeight to ScreenExtents.height minus 345. It reads visibleSize from the frame's tk2dBaseSprite through an extra cast to FenralinInteractiveObject, changes y, and writes the value back. Then it subscribes show and hide to "showOverlay" and "powerupSelectedDone", casting each CallableAction to Boo.Lang.ICallable. I want to drop those casts and keep every call and value the same.

The read-modify-write of visibleSize has to stay. It is a struct copy, so setting y alone would not apply. I need to confirm that visibleSize is reachable straight from tk2dBaseSprite, since the middle cast exists only to get to it. Dropping that cast removes no runtime type check that could throw, since the component is already a tk2dBaseSprite and that cast stays. For the subscriptions, I should check that CallableAction converts to ICallable implicitly and that EventManager.subscribe has no overload that would win once the cast is gone. The related scripts get the same treatment: (bool) on Unity objects, RuntimeServices.op_Addition becoming a plain +, and needless string and Component casts. A test should pin down that the frame height still comes out as screen height minus 345, the renderers stay disabled, and the two events still call show and hide.